Several bill posting classes in Narnia.Bill name their running sum of detail totals misleadingly. In this one it is called `taxTotal`, yet it sums every detail line and is posted as the offsetting entry to account 0000100007; it has nothing to do with tax. Other bill classes use `tomp` or `pc_scountTotal` for similar values. The names should say what the values are, so the balancing logic reads correctly and consistently across the bill classes.

In both `WriteBakdly` and `WriteDlya`, each detail row is posted to its own `atypeid` with its parsed `total`, that same amount is added to a running sum, and the negated sum is posted to "0000100007" so the entries net to zero. The running sum is named `taxTotal`, which suggests a tax amount when it is really the sum of the bill's detail lines. That is the whole problem: the name misleads anyone reading the balancing entry. I rename it to `total` in both methods and touch nothing else. Parsing, signs, accounts, the comment and the trailing flag all stay as they are.

I use `total` because a sibling class already uses `var total = 0M` for the same role. The mirror-image bill class with "000040000300002" and the one using `tomp` get the same rename, and `pc_scountTotal` becomes `detailTotal`, since there it holds a single line's amount, not a sum. Other bill classes probably need a check for the same pattern. This is a rename only, so there is no new behaviour to test. Existing posting tests, if any, should still show that the detail rows and the balancing row net to zero for both bakdly and dlya.